The Equals methods on our network message classes say two messages differ whenever their list fields are separate list objects, even when the lists hold the same items. The raid state message is one case, along with many others. Messages with equal content should compare equal, so that equality checks and deduplication of messages behave as people expect.

In the raid state Equals, segments, heroStartXPs, heroStartLevels and attackOrder go through object.Equals. For a List<T> that comes down to reference equality, and the existing comment says as much. So a message that is deserialized again, or copied, never equals the original. The scalar fields such as nodeKey, raidState, maxSegments, the dates, isSpedUp and startSessionId are fine with object.Equals and can stay as they are. I want to send the collection fields through RxNetMessageBase.Equals, which compares lists item by item. Using that one helper everywhere beats writing SequenceEqual calls by hand in each message, since the helper can cover null on either side in a single place. That helper probably still needs a look. The same fix has to reach every message with list fields, such as the raid start request, the pvp, friends, hero and item messages, and so on. The stale comments go too.

A test should build two raid state messages whose lists are separate objects with equal items and assert they compare equal. It should assert they are unequal when one element differs or the lengths differ. It should also cover a null list against an empty list, and null on both sides.